The test scene's shop item template builds its hidden Purchase button before the Select button, name and price, so Purchase comes first among the item's children. It should come last, after Select, name and price, and still start hidden.

In the scene setup, the shop item template is built by first creating a Purchase button and deactivating it, then passing it to `Add<ShopItemButton>` along with a Select button and the Name and Price texts. Because the Purchase button is created first, it becomes the item's first child. Anything that walks the item's children in order, such as layout or a text dump of the screen, probably sees Purchase ahead of the other parts. That does not match the intended order of select, name, price, purchase.

I will create the Purchase button inline as the last argument. C# evaluates arguments left to right, so the item's children become Select, Name, Price and Purchase, in that order. I then deactivate `GetChild(3)`. This depends on `Make`, `Button` and `Text` each adding exactly one child, which I still need to check. Keeping the local variable and calling `SetAsLastSibling` would also work, but building the parts in hierarchy order keeps the code easy to read. A test should check that cloned shop items list their children in this order and that Purchase starts inactive.